The channel tests still lean on shortcuts. One writes clan data (id 7, name "Alpha", a mark) straight onto a server account, so no real clan exists behind it. The lobby-exit test creates the inventory and shop screens by reflection before tapping Exit. Both shortcuts should go: the clan should be set up the way the server really does it, and lobby exit should pass on the game's own screens.

Today the lobby test sets a.GuildId, a.GuildName and a.GuildMark by hand. The account then claims a guild the server knows nothing about, and anything that looks the clan up, such as the clan features the J21 tests exercise, sees an inconsistent world. I want the account to get a real clan: the server creates "Alpha" for a.Id with the mark set on the clan, then the account joins it. Joining with a.GuildId only works if creating the clan writes its id back onto the account, which I still need to check. The rank from Score 2500 stays as it is.

ShopScreens looks up a static field named "instance" on UI_Inventory and UI_Shop and plants bare components there, because btn_Exit asks those screens first. Its comment calls this a stopgap while they are skeletons with a plain static field. UI_Room is becoming a property that builds the waitroom hidden on first use, and the shops now read UI_Room.instance.panel, and UI_Main reads UI_Room.instance, with no null check. So the game probably sets these screens up itself now, and the reflection helper would only mask a screen that fails to build. I drop it. J07 then has to prove that btn_Exit returns to the channel list and that entering again still works with no test setup at all.